The main form's ribbon setup sets group sizes and button types with raw numbers cast to enums, for example a group size of "2" or a button type of "3". Nobody reading it can tell which buttons are check buttons and which are split buttons, or which groups are forced to large or medium size. This makes the ribbon layout hard to review and easy to break if someone edits a number. I want these settings to read by name, with the ribbon looking and behaving exactly as it does now.

The form's initialization code sets every kryptonRibbonGroupTriple's MinimumSize, and in one case MaximumSize, by casting an integer to ComponentFactory.Krypton.Ribbon.GroupItemSize. Most triples use (2). kryptonRibbonGroupTriple5, which holds the grid, vertical and horizontal arrange buttons, uses (1) for both bounds. Several ribbon buttons get their ButtonType the same way through GroupButtonType. midiRibbonButton, monitorRibbonButton and previewRibbonGroupButton use (1). receiveRibbonButton, sendRibbonButton, modeRibbonButton, playRibbonButton and wizardRibbonButton use (3). The code works, but the numbers carry no meaning on their own.

The cause is simply that these assignments depend on the numeric layout of the Krypton enums rather than their members. If I read (2) as Large, (1) as Medium, (1) as Check and (3) as Split, the setup agrees with what the buttons do. The buttons with a KryptonContextMenu, such as wizardRibbonButton, or with drop-down items, such as the receive and send buttons, are the (3) ones, which fits Split. previewRibbonGroupButton is the one that also sets Checked = true, which fits Check. Before I commit to this mapping I still need to confirm the member order in the referenced Krypton Ribbon assembly: Small, Medium, Large for GroupItemSize, and Push, Check, DropDown, Split for GroupButtonType. A wrong guess would silently change layout or button behaviour.

My plan is to replace each cast with the named member and keep the full namespace qualification, ComponentFactory.Krypton.Ribbon.GroupItemSize.Large and so on. The rest of this method already qualifies Krypton types that way, for instance in the Items.AddRange arrays. Adding a using directive and shortening the names would be tidier, but it would make these lines inconsistent with every other line in the method. I also don't want to introduce local constants or helpers, since that would only move the magic numbers somewhere else. I'm leaving the other casts alone: the (System.Drawing.Image) casts around manager.GetObject are real type conversions from object, not enum values in disguise.

The edge case I need to handle carefully is kryptonRibbonGroupTriple5. It is the only triple with both MaximumSize and MinimumSize set, and both must become Medium so the three arrange buttons stay at medium size instead of growing. I also need to make sure I convert every occurrence and none is left as a cast. That covers the triples numbered 1, 2, 3, 4, 6, 7, 8, 9, 10, 11, 12, 13 and 14, plus all eight typed buttons. A stray cast would still compile but would undercut the goal of readability.

Nothing outside this method should need to change, because the compiled values are identical. Event handlers, images, key tips, the Enabled and Checked flags, and the context menu wiring all stay as they are. If the form is edited again in the visual editor, it may write the members back in its own style. That is fine as long as it keeps the values.

For testing, the key thing to pin down is that behaviour is unchanged. A small check that (int)GroupItemSize.Large equals 2, GroupItemSize.Medium equals 1, GroupButtonType.Check equals 1 and GroupButtonType.Split equals 3 would prove the rename is value-preserving against the actual library. Beyond that, I'd build the project and open the form to confirm a few things. The split buttons still show their drop-down arrows. The MIDI, monitor and preview buttons still toggle, with preview starting checked. The arrange triple still renders at medium size while the others render large.